The translation handling code in the Draritix.Data namespace no longer builds against the current shared APIs it calls. Several helpers and constructors have had parameters renamed or dropped, and a few extension methods it relies on are gone. Examples include the IUID and network-membership utilities, trace activities, cache purge and lookup, the system exception's inner-exception argument, and the empty-when-null string helper. Please bring this file in line with those APIs without changing how translations are loaded, cached, looked up or reported. Other files are being aligned the same way.

Right now this file calls into shared helpers with parameter names and overloads that no longer exist. IuidUtility.GetIuid is given basicProviderManager, but the parameter is now called basicManager. LicenseUtility.IsWithinDraritixNetwork is called with a named manager argument plus fallbackAnonymity and showReminder. TraceActivity.Start gets nativeKind and tag. The per-language composed translation cache is purged with triggerLock and queried with isDecorationFixed. The string length in the trace lines comes from text.EmptyWhenNull(). The missing-key collection uses AddOrKeep(owner, executionOptions, key). All of these stop the build once the shared libraries move on, and the neighbouring files show the same rename pattern, for example queryState.ProviderManager becoming queryState.Manager and the switch to innerException: e.

The cause is that the shared APIs were renamed. Nothing is wrong in the translation logic, so I want to touch call sites only. The least invasive fix is to keep every call where it is and adjust only argument names and shape. GetIuid moves to basicManager. Purge moves to applyLock: doWriteLock. TraceActivity.Start moves to kind: ActivityKind.Internal with originCode: "itgentse041". The exception in the translation failure path gets innerException: e, matching how the other files now construct DraritixSystemException. IsWithinDraritixNetwork takes the manager positionally as null with draretro and iuid, and the two trailing named flags go. I should confirm its current signature to be sure of the argument order.

For the string lengths I could write a small local helper. Using the existing IfNullOrEmpty(string.Empty) is simpler and matches the rest of the codebase. A null text becomes an empty string of length zero, and a non-empty text is returned unchanged, so the logged character counts and the numeric argument passed to DraritixTrace.WriteLine stay the same. There are six such spots: the two load messages and their size arguments, and the start-of-read message and its size argument inside Read.

Two replacements need a closer look because they are not pure renames. First, TryGetTranslation loses isDecorationFixed: true. The comment just above that call ends with "true.", and that comment probably describes this flag. I need to check that the cache's current lookup behaves as the old true did, or the ComplexFromCacheCount hit rate and the returned result could shift. The comment may also need rewording once the argument is gone. Second, ignoredMissingTranslationKeys.AddOrKeep becomes Add(key). That is only equivalent if the collection tolerates duplicates, like a HashSet whose Add returns false on repeats. If it is a list it would gain duplicates, and if it is a dictionary-like type Add could throw on a key already seen. Since the same key can come up repeatedly in that loop, I must check the declared type before relying on Add.

Beyond this file, the shared utility signatures have to be in their new form already. Other callers of GetIuid, IsWithinDraritixNetwork, TraceActivity.Start, Purge and EmptyWhenNull need the same treatment, and the sibling files are being updated in step. I'll search for any remaining uses of the old names so the build is clean across the project.

Tests should pin down behaviour that the renames must not alter. Loading from null, empty and non-empty text should log and report the expected length. A repeated complex translation should be served from the cache and increment ComplexFromCacheCount. Purging a language's composed cache, with and without the write lock, should still work. A run with many repeated unreported missing keys should neither throw nor list a key more than once. A failing translation should surface itgentln001 with the original exception as its inner exception.